The PNA server settings form pulls in namespaces it no longer uses. These are the ctxutil alias for Obrotro.Utilities and the Forms.Expiration, Forms.MasterUsers and Localization namespaces. They clutter the file and tie it to namespaces that other forms are being moved away from. Only the imports the file really needs should remain.

This file in the PNAServerSettings namespace opens with `using Obrotro.WI.Configuration` followed by a `ctxutil = Obrotro.Utilities` alias. It also imports Obrotro.CMI.WIExt.Forms.Expiration, Forms.MasterUsers and Localization. As far as I can tell, nothing in the form refers to them anymore. The sibling forms in this cleanup are losing the same kind of leftovers: Localization, the ctxutil alias, Forms.Control and PageControl. Some of them are also being pointed at WIForms.HelpTopic and WIForms.BasicForm. So these imports are stale, and they keep the file bound to namespaces that may be reorganized.

I am removing only the dead usings and leaving the remaining directives and the namespace untouched. I am not swapping anything in to replace them. Before dropping each one, I still need to search the body for `ctxutil.` and for types from Expiration, MasterUsers and Localization, including any in the designer region. If one of those types is still used, the build will fail. The real check is a clean compile with no new missing-type errors. I don't expect a behavioural test to be needed.